The level-start code in Manager uses placeholder local names such as `script` for the LIfebar component and `i1` for the remaining-lives count. That makes the lives check hard to read. These locals should get descriptive names so the intent is obvious. Behaviour must stay exactly the same.

When a level starts, Manager parents soundMaster to the main camera and gets its LIfebar component into a local called `script`. It reads getAmountOfLives() into `i1`. If `i1` is greater than zero it calls decreaseLifebar(). Otherwise it falls into the branch that restarts from the first level. The logic is fine, but `script` and `i1` say nothing about what they hold. I'll rename them to `lifebar` and `livesLeft`. That matches the name the level scene script will now use for its own lives count. The comparison stays strictly greater than zero.

This is a pure local rename, so nothing outside the method is affected. The LIfebar type name and its method names stay as they are, because other code probably calls them. The same cleanup applies elsewhere: `forSound` becomes `adMaster` in the ad helpers, and the throwaway names in BombBlast and the ad-closed callback get clearer ones. No new test is needed beyond confirming it compiles and that a life is still used up only while lives remain.